Reading the gold-medal count for global progress goes through the full medal breakdown and picks out index 2. That hides what is meant and may do extra work. Progress should read the gold count directly, give the same result, and drop dead locals.

Both overloads that build global progress get the gold count with GetMedalsCount()[2]. That pulls the whole per-tier medal array just to read one slot, and it depends on a bare index 2 meaning "gold". If the tier order ever changes, or someone misreads the index, the progress value quietly goes wrong. I'll call a dedicated gold-medal accessor, GetGoldMedalsCount, in both places so the intent is stated at the call site. It may also avoid counting silver and bronze for nothing. I need to make sure that accessor counts exactly what index 2 counted, including any bonus or seasonal levels the array covers.

In GetGlobalProgress the local unlockNum copies aLevelsUnlocked into a float. Once I drop it, the compiler will confirm that nothing later in the method uses it. A test should check that GetGoldMedalsCount matches GetMedalsCount()[2] for several save states, including one with no medals, and that both progress overloads return the same values as before.